When an animal bumps a rock (near the eagle, for example), it is meant to turn around. For some headings, such as facing straight along 0°, it turns toward the front instead. The turn-back choice should work correctly for every heading of both the animal and the player.

The collision handler builds two angle ranges. The first is the player's heading (Ana.aaaaBas) ±75. The second is the animal's own back half, its heading +100 to +260. Each endpoint is folded through Ana.Aci180 separately, and the results are ordered with a less-than comparison. Whenever a range straddles ±180, the folded endpoints swap sides. The min/max pair then describes the complementary arc. For an animal facing 0°, the back range 100..260 becomes roughly -100..100, which is the front. So the overlap test steers the animal forward.

I plan to drop the per-endpoint folding and keep both ranges in one unwrapped frame. The animal heading comes from eulerAngles.y and stays raw, so the back range is its heading +100 to +260. I shift the player's heading with Aci180 so it sits within 180° of the animal's back (heading +180). Then its ±75 range is directly comparable with the back range, and no bound wraps. Folding only the endpoints more cleverly would still break at the seam.

The same pattern appears in tigerav_sc, deer, frog2, gergedan, zebra, boar, lion, crocodile and aslan, so each one needs the identical fix. The fallback when the ranges don't overlap keeps working as before. A test should spawn several animals facing identity rotation, force a rock contact, and assert that afterwards the animal's Aci180 heading magnitude exceeds about 95°.